UIManager is hard to read because it calls its helper extensions in a roundabout way. It uses static calls like ExtensionMethods.SetActiveSafe(obj, true) and ExtensionMethods.SetOnClick(button, new UnityAction(...)). It copies fields into throwaway locals before using them, and it builds explicit object arrays for every Debug.LogWarningFormat and LogErrorFormat call. The class should read like ordinary hand-written C#: extension syntax, method groups passed directly, and params-style logging arguments. Behaviour, log text and call order must not change. This is a readability cleanup only, so the transition and dialog logic stays easy to review.

UIManager works, but a lot of its surface is noise. In the setup code it wires startGameButton with ExtensionMethods.SetOnClick(startGameButton, new UnityAction(Singleton<GameManager>.Instance.OnClickProceed)). That is a static call to an extension method, plus an explicit delegate construction. initBackground copies background and movingBackground into locals named obj and obj2, only to pass them to ExtensionMethods.SetActiveSafe. The splash setup and the panel-activation loop in the splash coroutine use the same static form. Every warning in the transition and dialog guards wraps its arguments in new object[4] { ... } or new object[3] { ... }, and the login error wraps one value in new object[1].

None of this changes what runs. SetOnClick and SetActiveSafe are used here as static calls on ExtensionMethods, and I expect they are declared as extension methods there. The instance-style call therefore binds to the same method. I still want to confirm that the this-parameter types are Button (or Selectable) and GameObject, so overload resolution does not shift. Passing Singleton<GameManager>.Instance.OnClickProceed as a method group lets the compiler convert it to UnityAction, provided SetOnClick takes a UnityAction. Once that conversion is implicit, the UnityEngine.Events using directive has nothing left to serve. I need to check that no other line in the file names UnityAction or another type from that namespace before I drop it.

The logging calls are the part I look at most closely. Debug.LogWarningFormat and Debug.LogErrorFormat take params object[]. With four or three separate arguments, the compiler builds the same array in the same order, so the {0}..{3} placeholders line up exactly as before. The one risky case is the single-argument error with PlayFabLogic.CachedPlayFabId. If that value were itself an object[], it would be taken as the whole params array. It is a cached id and very probably a string, so the argument becomes a one-element array as before. I keep every format string character-for-character.

The other way to do this is to leave the static calls and only tidy the formatting, or to add a wrapper logging helper. The first keeps most of the clutter. The second adds a new surface for a pure readability change. Using the language's own extension and params syntax is the smallest move, and it matches how the rest of a Unity codebase normally reads.

Evaluation order is the remaining edge case. In the guard branches, topPanel.Previous.Stringify() still runs last and still dereferences topPanel. I am not changing whether that can throw; the argument expressions stay identical. In initBackground the locals held field values, so the calls now read the fields directly, which is equivalent. In the splash loop, panelsToOpen[j].gameObject is still activated one frame at a time after the yield, and the timer still decrements. The splash panel is still activated before destinationPanel, Open and topPanel are set.

Since this is behaviour-preserving, a test should pin down the observable results. Pressing startGameButton after init should invoke GameManager.OnClickProceed once. Both backgrounds should be active after initBackground. A blocked TransitionToPanel or dialog request should log the exact same warning text with the panel names in the same slots and still return early. The logged-in check should emit the same error text with the cached id before opening the auth panel.